The testbench generation tests assume the generated VHDL is indented with four spaces per level. Whether they pass depends on test order. Another test may import settings that change the VHDL tab size, and the generator honours that setting. The indentation-sensitive assertions then fail even though the output is correct. The tests should check structure and content no matter what VHDL tab size is configured when they run.

Today both testbench tests read the generated counter_tb.vhd with File.ReadAllText and strip carriage returns. They then assert exact substrings such as "\n    use ieee.std_logic_1164.all;\n" and "\n    constant RST_HOLD_DURATION: time := 0 ns;\n". Those literals hard-code four spaces per indentation level. The generator indents by V3sCore.Settings.Vhdl.TabSize, which is shared state, so a settings import in another test in the same fixture probably leaves a different tab size behind. That breaks these assertions for reasons unrelated to what they test.

I could reset the tab size before each test, or build the expected strings from the current tab size. Resetting hides the dependency and still races with whatever else mutates settings. Rewriting every expected literal makes the assertions hard to read. I'd rather normalise the file once when reading it. Each line's leading spaces are converted into indentation levels by dividing by the current tab size, then re-emitted as four spaces per level, and all the existing literals stay valid. The tab size must be read on the UI thread through _f.Host.Ui.Invoke, matching how the fixture touches V3sCore elsewhere. I only trim spaces, not tabs, and the integer division silently drops any remainder, which is fine as long as the generator indents in whole levels of spaces.

Both read sites switch to the new helper, and the carriage-return stripping moves into it. The existing assertions then pin down what matters: the testbench has the right nesting and content, and they no longer depend on a particular tab width.